The repeat setting does nothing today. When a track or video finishes, playback stops whether repeat is set to One, All or None. With One the same item should start again from the beginning, with All the next item should play as if Next were pressed, and with None playback should stay stopped. Each finish should cause exactly one restart or advance. Two related problems need fixing too. Saving settings can continue off the UI thread and then update theme and bound properties from there. The theme toggle flips only the mode, not the matching skin colours.

Right now nothing reacts when the player reaches the end of an item. RefreshPlaybackState updates the duration, the title, the source and the track lists, but it never looks at whether the MediaPlayer is in VLCState.Ended. So RepeatMode is stored and never acted on. The comment on _isMediaEndHandled I plan to add assumes RefreshPlaybackState runs from several player events and from a timer tick, so the Ended state will probably be seen more than once for a single end. I'll check the call sites to confirm. That is why I am adding a latch instead of reacting on every pass. A new HandleMediaEnd runs at the start of RefreshPlaybackState. It clears the flag whenever the state is not Ended. When the state is Ended and the flag is still clear, it sets the flag and acts. Restarting playback moves the player out of Ended, which resets the flag in time for the next end.

For One, I set SelectedItem to _currentItem and call PlaySelectedAsync. This reuses the normal play path, so it starts from zero rather than seeking a player that has already ended. If _currentItem is null, nothing happens. For All, I call PlayNextAsync so the behaviour matches the Next button exactly. Whether it wraps at the end of the list depends on PlayNextAsync, and that still needs a look. None falls through and leaves playback stopped. Both calls are fire-and-forget from a synchronous method, so any exceptions will surface only inside those methods.

In the settings save path, the code calls ConfigureAwait(false) on SaveAsync and then runs ApplyTheme, NotifyImageSkinProperties and ApplyAudioSettings. The existing comment already warns that those calls touch bound properties and theme resources, so I switch it to ConfigureAwait(true). ToggleTheme only flips Settings.Theme, which leaves the skin colours out of step with the mode. Instead, I apply the "Light Simple" preset through SkinService.ApplyPreset when going from dark, and call SkinService.Reset when going from light. I am relying on those presets to set Theme themselves, and I should verify that.

Tests should check that a single end under One replays the same item once, even when RefreshPlaybackState runs several times while the state stays Ended. They should also check that a second end after playback has resumed triggers again. Under All the next item should play, and under None nothing should happen. For the theme toggle, a test should confirm that dark switches to light with the preset applied, and that light goes back to the defaults.